Several test fixtures each define their own copy of the same two scene-building helpers: one creates a named child GameObject under a parent, the other creates such a child and adds a component to it. RankingTests and DailyQuestTests keep private copies. DifficultyPickerTests borrows the public ones from MacroMap, a fixture that has nothing to do with difficulty pickers. This duplication makes the helpers drift apart and couples unrelated tests. I want one shared place for these helpers that every test fixture uses, and I want each test to keep building exactly the same hierarchies as it does now.

RankingTests has two private static helpers. Child creates a GameObject with the given name and parents its transform to the parent. Widget<T> calls Child and then AddComponent<T> on the new object. AddRow uses them heavily to build a RankingUIEntryContainer the way its prefab holds it. The SoftUpgrade test also uses Widget to give the prompt its Text label. DailyQuestTests has its own identical private Child. MacroMap exposes public Child and Add<T> with the same bodies, and DifficultyPickerTests reaches into MacroMap for them. So three copies of the same logic exist, and one fixture depends on another just for utilities.

My fix is a small static class, Scene, that holds Child and Add<T>. Every fixture will call it, and the local copies go away. I could make MacroMap the canonical owner, since its versions are already public. But that keeps the odd dependency, where ranking and quest tests would import a map-building fixture. A neutral name makes it clear these are generic hierarchy builders. I will keep the signatures as they are: Child(GameObject parent, string name) returns the GameObject, and Add<T> with a Component constraint returns the component. This keeps call sites a mechanical rename. In RankingTests, Widget becomes Scene.Add and Child becomes Scene.Child.

Behaviour has to stay exactly the same, because these tests depend on names and parentage. For example, EloLabel sits under a "Score" child. UpIndicator and DownIndicator are found as the parent of a "Label" child. The Medals list holds three sprites. GoldName and PlatiniumName (the field name) are GameObjects named "GoldName" and "PlatinumName". I must keep these nesting shapes: Add onto a Child, then take transform.parent. The components under test probably look children up by name, so any change to naming or parenting would break them quietly.

The helpers need to live somewhere that every test assembly using them can see. That is probably the same test assembly as MacroMap, and I will check that. MacroMap then loses its own Child and Add and calls Scene throughout AreaMap and the camera/UI setup. DailyQuestTests drops its private Child. One spot there spells out Child(...).AddComponent<UILabel>(), which is exactly Add<UILabel>, so I can use that. DifficultyPickerTests switches from MacroMap.Child/Add to Scene. I also need to search the rest of the test code for other private copies or MacroMap.Child/Add callers, because removing MacroMap's members will break those at compile time. That compile error is useful: it finds every caller.

One edge case is the use of transform.parent assignment rather than SetParent with worldPositionStays. The current helpers use the plain property, which keeps world position. MacroMap sets localPosition after parenting, so I must copy that exact assignment and not change its semantics. Another is that AddComponent on a type with RequireComponent or Awake side effects runs at the same moment as before, so ordering within AddRow is unchanged.

This refactor adds no new behaviour, so I do not need a new test. The existing RankingTests, DailyQuestTests, DifficultyPickerTests and the MacroMap-based suites should pass unchanged, and that shows the shared helpers build identical hierarchies. If I want something explicit, a small check that Scene.Child names the object and parents it under the given transform, and that Add returns a component on that child, would pin the contract the fixtures depend on.